In GetWordsJS, the local variable that builds the space-separated, uppercased list of a player's words is named `Ultimate`. The name says nothing about what it holds, so the method is hard to read. It should be renamed to describe its contents, with no change in behaviour.

The method takes the `allWords` grid from the first player's PlayerScript. It walks rows 0–9 and columns 0–19, skipping null or empty entries. For each remaining word it appends a space plus the uppercased word to a string that starts as null. It then passes that string to `SendMessage("stringReceived", ...)`. The variable holding this is called `Ultimate`, which hides its purpose. I want a name like `joinedWords` that says what it is.

This is a pure local rename. I keep the null initial value on purpose, because the existing comment records that with no words found the message carries null rather than an empty string. Receivers of `stringReceived` may rely on that, so I don't switch to an empty string or a string builder here. The leading space before the first word also stays as it is. Since the variable is local, nothing outside the method should need touching. A test should confirm the sent string is unchanged, including null when the grid is empty.